The Google Drive export code no longer agrees with the shared migration types it depends on. Status updates call the same "work under way" state by three different names (Started, Running, Processing) depending on which exporter runs. The Google target platform is checked as GSuite in one place and Google in another. Several helper calls (file hashing, ACL reading, list-emptiness checks, domain replacement type) also use names that no longer line up. I want the Drive exporters to build against the current shared API and report a single, consistent in-progress state, with export behaviour unchanged.

Right now the Drive item exporter reports progress with MigrationState.Started while it locates a Shared Drive or a My Drive and while it reads folder and item information. The user-loading code uses MigrationState.Running and the shared-drive exporter and DriveMigrationBase use MigrationState.Processing. All of these mean the same thing: the run is busy. Anything that reads the status has to know three values for one condition. I am collapsing them onto MigrationState.InProgress everywhere and passing the messages through unchanged. Only the state value differs.

The target-platform checks have the same split. This exporter and the user/ACL code compare against MigrationPlatformImport.GSuite. The shared-drive exporter compares against MigrationPlatformImport.Google. Both mean a Google target. I am pointing every comparison at MigrationPlatformImport.GoogleApps. In this file that covers the migrate-all extra passes, GetDomainSharingStatus, the non-owned folder contents check, the comment-export gate, the skip of non-owned items, and the choice between SaveDocument and a direct save. I am keeping each condition's shape exactly as it is. The folder-content check relies on && binding tighter than ||, so only the enum name changes there. I am not regrouping anything, because that would change which folders have their files read.

The helper renames follow the same alignment. For the checksum, file.GetHash becomes file.ComputeFingerprint. The _aclReader.GetFileAcls calls become ReadAcl. AnyOrNotNull on the active-users list becomes CollectionHelpers.HasListElements. DomainReplacementType.SharedUsers becomes DomainReplacementType.Acl in the ACL and sharing-link rewriting. Renaming each call site, rather than adding shims that keep the old names alive, keeps one vocabulary across the exporters. Shims would keep the very drift this work is meant to remove.

The ACL call that also collects unknown permission ids needs care. There I am calling the ReadAcl overload that takes ref unknownAclPermissionIds plus the shared-drive flag, and I pass false as a trailing argument. I still need to confirm what that parameter controls. The intent is probably to keep the earlier default behaviour. If false turns out to mean something other than the old implicit default, the ACL lists for non-owner-email and shared-drive items would quietly change. The two simpler calls, the owner-drive lookup and the private GetFileAcls wrapper, keep their argument lists and only change the method name.

The fingerprint swap is the riskiest edge. The checksum decides whether an item counts as already migrated or needs a forced re-migration. If ComputeFingerprint produces a different value from GetHash for the same file, checksums stored by earlier runs would stop matching and every item could be treated as changed. I need to check that the two are equivalent, or else accept that and say so. The active-users guard should still throw GoogleImporterException with NoActiveUsersFound when no user is left after suspended users are removed. I need to confirm that HasListElements returns false for an empty list just as AnyOrNotNull did.

Tests should pin down these points. With the import platform set to GoogleApps, comment export, the migrate-all passes, the domain-sharing check and the SaveDocument path must all run. With any other platform they must not. Every status update from these exporters should carry InProgress. A file whose checksum was stored under the old hashing should not be re-migrated. An all-suspended lock list should still raise the no-active-users error. Other files that reference the old enum members or helper names still need a look so the build stays consistent.